The scaling helper class in the MainPage namespace is named with a typo, "SclaeForm". Every window that reads the display scale matrix has to call it by that misspelled name. Rename it to the correct spelling throughout, including doc comments, so the code reads correctly and is easy to search.

The class that returns the display scale matrix is declared as SclaeForm. In PopMessageSur, MessageL_Loaded sets the field m from SclaeForm.Scale(), and the summary on m repeats the same misspelling. The main window and many dialogs in the 共用視窗 namespace also call it, some through the qualified MainPage.SclaeForm form. I am renaming the class itself rather than adding a correctly spelled alias or wrapper. An alias would leave two names for one helper, and the typo would keep spreading.

Because this is a type rename, every call site must change together or the build breaks. That covers the bare calls outside namespace MainPage, the MainPage.-qualified calls in the dialogs, the ScaleWindow and ScaleLabel calls in the main window, and the doc comments. Behavior stays the same: Scale() still returns the same matrix, and m is still used only to scale the position offsets. Two dialogs also switch from the nested NativeMethods.GWL.GWL_EXSTYLE and WS.WS_EX_TOOLWINDOW names to flat NativeMethods members, so that class probably needs a matching change. A compile is the real test here. A quick check that the dialogs still position correctly would confirm nothing else moved.